The EnterSysname dialog's code-behind uses vague local and field names. The page field is `_p`, the collection of existing sysnames is called `list` in one handler and `duplicates` in another, and the highest numeric suffix is just `num`. A reader cannot tell what these hold without tracing them. In particular, calling the full set of sysnames "duplicates" is misleading. Please rename these to describe their contents so the duplicate check and the "first available" logic are easy to follow. Behaviour must stay exactly the same.

Right now the window stores the page it was opened for in `_p`. Both the OK handler and `GetFirstAvailableBtn_Click` fetch items through `AvicadItemsViewModel.GalririoItemsMethods.GetGalririoItems(_p)`. The OK path projects every item's `Sysname` to upper case into a variable named `duplicates`, then checks whether the typed text (upper-cased) is in it. That name is wrong: the list holds every existing sysname, not just the ones that collide. The "first available" handler builds a `list` of the same upper-cased sysnames. It keeps those starting with the upper-cased prefix, parses the remaining suffix as an int, and takes the `Max()` with `DefaultIfEmpty()` so an empty set yields 0. It then appends `num + 1`.

I'll do a pure rename: `_p` and the constructor parameter become `_page`/`page`, and both collections become `sysnames`. The item collection in the OK handler becomes `galririoItems`, matching the name already used in the other handler, and `num` becomes `highestNumber`. I'm not restructuring anything, for example by pulling the shared "get upper-cased sysnames" step into a helper. The request is readability only, and keeping the logic byte-for-byte identical makes review trivial. The constructor's public signature keeps its parameter types and order, so callers are unaffected. The parameter name does change, though, so I should search for any call that passes it as a named argument `p:`. `_p` is private, so its rename stays within the class, but I'll still check the partial class's other pieces, such as the XAML-generated file, for any reference.

There is nothing behavioural to test. A quick check is enough: with an existing sysname the duplicate message still appears, and with existing items like PREFIX1 and PREFIX3 the button still appends 4. With no matches it still appends 1.